The background colours for the alert states (none/green, amber, red, major) are hard-coded inline where an alert card is handled. They should come from named, reusable values so the palette can be adjusted in one place and kept consistent wherever these alert colours appear.

Right now the branch on card.alert_type builds a fresh Color from raw RGB fractions for each state: 94/160/76 when there is no alert, 215/141/35 for amber_alert, 205/57/11 for red_alert, and 195/47/47 for major_alert. These literals are anonymous, and any other place that shows the same state would have to repeat them. A later tweak could then drift out of sync. I want bgimage.color to read from four named members: greencolor, ambercolor, redcolor and majorcolor.

The branching stays as it is. dothis is still set, and endimage is still activated in the no-alert case. Only the colour source changes. Those fields have to be declared in the class, probably as Color fields initialised to the current RGB values so the look does not change. If they are serialized public fields, the inspector values need checking, because an unassigned Color defaults to clear black, which would hide the background. A check should confirm that each alert_type still produces its expected colour.